In a horizontally scrolled ListView, clicking a cell resolves to the wrong column. The reported column (and the cell rectangle built from it) drifts by roughly the scroll amount. The hit test should return the column actually under the cursor at any scroll position.

The hit test takes `left` from `cell.Item.GetBounds(ItemBoundsPortion.Entire).Left`. It then walks `listView.Columns`, checking whether `hscroll + x` falls in the half-open range from `left` to `left` plus the column width. The `hscroll` value comes from `GetScrollPos(..., 0)`. The item bounds come back in client coordinates, so once the view is scrolled, `left` is already shifted by the scroll. Adding `hscroll` to `x` applies the offset a second time. At zero scroll the two agree, which is probably why this went unnoticed.

I could subtract `hscroll` from `left` to keep everything in content coordinates. Comparing the raw `x` against client-space edges is simpler and matches what `GetBounds` returns. I'll keep the exclusive end bound, so a click exactly on a border still goes to the right-hand column. I'll also correct the comment. `hscroll` becomes unused in the comparison; I still need to check whether anything later in the method reads it. A test should scroll horizontally and click inside a known column. It should also click exactly on a border, and check the unscrolled case stays the same.